The add-in does not register the iCopy placement tools with Inventor, so users cannot start a single or a multiple iCopy placement from the ribbon. Both modes should be available as commands, next to the sketch visibility and Excel link commands, so the workflow can be used.

Right now the add-in server builds m_commands from three entries only: the two sketch visibility commands and ExcelLinkCommand, each built from cmdClientID, AppLevel and m_inventorApplication. The iCopy code exists. Its helper forms (FormFileNaming, ReuseReplaceForm, the direction helper forms, FormGeneralInstructions) take or hold a CustomCommand so their help icons can call Showhelp. ICopy holds a sendercommand and a multiple flag. Still, nothing registers a command that starts it. I plan one command class per mode, single and multiple, rather than one command with a toggle. That way each gets its own button, and ICopy can be told which mode it is in.

Both take RegPrefix as well, since ICopy stores settings under a registry path. Its comment says that path must end with a key separator, because "iCopy" is appended directly. I still need to check that RegPrefix meets that. Since the commands go in the same list, they probably get the same lifetime handling as the others, but I will check that as well. A test should confirm both commands appear in the list. It should also confirm that the single command runs ICopy with multiple false and the multiple command with it true, and that the help icon on the forms reaches the right command.